Clicking on the ground sometimes does nothing: the player ignores the click and does not walk or turn. Some clicks are simply lost, which makes the game feel unresponsive. Also, after a scene reload the player can start out already marked as holding a stone. After a stone is picked up, the game still thinks a pick-up is pending. Every click should be acted on once. A reload should start with no stone held. A finished pick-up should be over.

Right now `FixedUpdate` checks `Input.GetMouseButtonDown(0)` before it raycasts and handles the click. That value is only true during the one rendered frame in which the button went down. Physics steps do not line up with frames. A frame with no physics step loses the click entirely, and that explains the clicks that do nothing. I want `Update` to catch the press in a `ClickDown` field that stays set until the next physics step. `FixedUpdate` then reads that field and clears it right after the click block, so each click is handled exactly once. The other choice is to move all the click handling into `Update`. That would pull the raycast and movement setup out of the physics loop, which is a much larger change.

There are some edge cases. The flag is cleared whether or not the raycast hits and whether or not `InOneShotAnimation` blocks the click. So a click made during a one-shot animation is still dropped, as the existing comment says it should be. If several clicks happen before one physics step, they count as one click. If several physics steps run in one frame, only the first one sees the click.

`Awake` already resets `ropeTaken`, because it survives scene reloads. `HaveStoneState` is probably static too, so it should be reset there as well. At the point where the stone is parented to `LeftHand`, I also clear `ToPickStoneState`. Otherwise the pick-up branch probably keeps running on later steps.

Tests should check three things. A click is acted on even when its frame has no physics step. A reload starts with no stone held. After a pick-up, `ToPickStoneState` is false.